Test classes that open the main window each rebuild the state a new program run starts with, which the last window's exit dropped. This means fresh data connections and layouts saved on exit. The copies have drifted: one class resets the connections but not the layout flag. I want that reset defined once, in the shared test environment, so every test starts a window the same way.

Today MainWindowTests has a private FreshRun that recreates gclsDAClooz and gclsDALegacy when they are Nothing and sets gbSaveLayoutonExit back to True. DatabaseFileTests.NewMain repeats only the two connection lines, with a comment, and never restores gbSaveLayoutonExit. So if something in an earlier test cleared that flag, a later window opened through NewMain probably inherits it. The cause is plain duplication. The module TestEnv already holds shared setup such as Init and CloseDatabase, so FreshRun belongs there as a Public module member.

I move the method with its summary into TestEnv unchanged. MainWindowTests then calls TestEnv.FreshRun in OpenMain, in CloseMain, and in the reset-grid test, where the window disposes itself. NewMain calls it right after TestEnv.Init. The Nothing checks stay, so live connections are not replaced. Other test classes may still copy these lines and need a look. A test worth having: NewMain opens a window with gbSaveLayoutonExit True even after a prior test cleared it.